In the project window, renaming an object through the tree's inline editor does not stick. After choosing Edit, typing a new name such as "Kettle 2" and pressing Enter, the object in the project list keeps its old name. The typed name should be stored on the object itself. Otherwise the rename is lost as soon as anything reads, saves or prints the data.

The inline editor opens from bbiEdit_ItemClick and appears as a visible TextBox inside the tree list. Pressing Enter probably ends the edit only at the display level, without writing the text back to the underlying item's Name. I will trace where the edit is committed and make it assign the value to the item behind the edited node. Refreshing the node text alone is not enough, because saving and printing read the model and not the tree. Edge cases to check are an empty or unchanged name and an edit cancelled with Escape. A cancelled edit must leave the name alone.

The test should use the real route a user takes: click Edit, find the single visible TextBox among the tree's controls, set its text, and send Enter through OnKeyDown. It should then assert that the item with Id "a1" in the list now has the name "Kettle 2". While in this test class I will also tidy two things. The print-preview test has a leftover Console.WriteLine that dumps page descriptions, and it can go. The older-file save test ends with data still copied in SelectedDataHelper. That state is probably static and could leak into other tests, so I will clear it with ClearCopiedData when the test finishes.